The robber outfit setup for RobberA, RobberB and RobberC stores each robber in a local called `play`, which reads as if it meant the player. The two C4 pickup handlers store a fixed gang spawn coordinate in a local called `Random`, though nothing about it is random and the name is easy to confuse with the framework's `Random` type. Anyone reading or changing these sections can misread which ped is being dressed, or think the spawn point is randomised. Please give these locals names that say what they hold, with no change in how the heist behaves.

The three robber setup blocks each request the ballistic anim sets and the `move_ballistic_2h` clip set, then copy a robber into a local `Ped` named `play`. Through that local they set all thirteen clothing slots with SET_PED_COMPONENT_VARIATION, turn on action mode with no time limit, and apply the ballistic movement and strafe clipsets and a weapon animation override. The local always holds a robber, never the player, so `play` invites exactly the wrong reading in code that also deals with `Game.Player` elsewhere. Each block only dresses one ped, so `ped` is the plain name for it.

In the two handlers that run after `GotC4_1` and `GotC4_2` are set, a `Vector3` named `Random` holds one fixed point, 493.129, -3377.430, 6.000. The loop then spawns seven gang members with `Random.Around(10f)`. The scatter comes from `Around`, not from the vector, so `Random` misdescribes it. A local named `Random` also shadows the `Random` type for the rest of that block if `System` is in scope, which would make any later `new Random()` there confusing or fail to compile. I'm calling it `gangSpawn`, since it is the point the gang appears around.

I could pull the duplicated outfit code into a shared helper that takes the robber, and the three copies clearly invite that. But here I only want clearer names. Folding the blocks together changes structure across a large method and deserves its own review, especially since the RobberA block carries comments the others lack. Renaming in place keeps every call and value as it is and leaves that cleanup for later.

Since these are locals, C# scoping is the main thing to check. A local may not share a name with another local in an enclosing scope, so I need to look through the surrounding methods for any existing `ped` or `gangSpawn` in an outer block or later in the same method. Each robber block sits in its own braces, as do the two C4 handlers, so reusing the same new name across them is fine as long as no enclosing scope already declares it. I also have to rename every use within each block, including the final SET_WEAPON_ANIMATION_OVERRIDE call in each robber block and the `Around` call in each loop. One missed use would either fail to compile or, if an outer `play` or `Random` exists, quietly bind to the wrong thing. The RobberA comments about the thirteen slots, palette 1 and the -1 action-mode duration still hold and don't name the variable, so they stay.

No other file needs to change. Nothing outside these blocks can refer to a local, and the fields `RobberA`, `RobberB`, `RobberC`, `Peds` and the C4 flags keep their names.

There is probably no automated harness for this script, so checking means building it and playing the heist. The build must succeed without new warnings. Each robber should still appear in the same outfit, keep the ballistic walk and strafe outside combat, and use the overridden weapon animations. After each C4 pickup, Lester's notification should still appear, the wanted level should go to 4, and seven gang members with carbine rifles should spawn within about ten units of the same coordinate and be added to `Peds`.